Switching from thermal to night vision in the menu does not work: if thermal is on and I check night vision, the night-vision box stays checked but night vision ends up off. Also, after passive mode is turned off, the police may still ignore the player. Both should fully reflect the menu state.

When night.Checked becomes true while nightenabled is false, the handler sets thermal.Checked to false, sets nightenabled and plays the goggles sound. Later in the same tick, the thermal-off branch runs because thermal.Checked is now false and thermalenabled is still true. That branch unconditionally calls SET_NIGHTVISION with false, so it undoes what the night branch just did. I prefer to make the thermal-off branch skip clearing night vision when night.Checked is true, rather than reorder the branches or keep a separate flag. The existing comment already describes the ordering, so a guard is the smallest fix. Unchecking thermal on its own still clears both modes. Another script has the same block, and it needs the same guard and comment update.

For passive mode, the off path resets IgnoredByEveryone but not IgnoredByPolice. The on path probably sets the police flag too, so I reset it alongside the others, in both scripts. A test should check that night vision stays on after switching over from thermal, and that police react again after passive mode is turned off.